The local data layer's "get by id" methods are hard to read. Each one builds a model in a local variable named exactly like its type (such as `AlojamentosModel AlojamentosModel`) and then returns it on a separate line. The routes lookup calls its route row `Percurso`, and its doc comment repeats that name, so it reads like the trails lookup. The service classes also keep a throwaway `teste` string. Please tidy these so names match what they hold and no needless temporaries remain. Behaviour must not change.

Each lookup in this data class follows the same pattern. It queries `_sqlconnection.Table<...Local>()` by id, takes `FirstOrDefaultAsync().Result`, and copies fields into the shared model type. The copy goes into a variable whose name equals its type, for example `RestaurantesModel RestaurantesModel`, and the next statement returns it. That pattern appears for alojamentos, pontos de interesse, restaurantes, percursos, rotas and activities. C# accepts a local that shares its type's name, but inside that method the name can then mean either the type or the value, and that costs attention. The variable is assigned once and returned immediately, so it adds nothing.

I will return the object initializer directly in all six methods. That removes the local and the shadowing in one step. Renaming the local to something like `model` would also work, but it leaves a one-use temporary for no gain. The initializers keep exactly the same field assignments, so each method returns the same values as before.

`GetItemRotasByIdAsync` has a second problem. Its `RotasModelLocal` row is called `Percurso`, which looks copied from the trails method above it. Anyone reading it could think it reads the trails table. I will rename it to `rota` and change the doc comment to say "rota" as well, so the comment still matches the code. That comment says an unknown id leaves the row null and the field copy throws. The rename does not change that, and the comment stays accurate. I will keep the method name itself, `GetItemRotasByIdAsync`, even though the method is synchronous. Callers elsewhere use that name, and renaming it is a different and larger change that would need its own review of every call site.

The service classes show the same habit. After `SelectToken("data")`, each one copies `data.ToString()` into a local called `teste` and passes it straight to `JsonConvert.DeserializeObject<List<...>>`. I will inline that call in every service: percursos, activities, alojamentos, rotas, restaurantes and pontos de interesse. Deserialization gets the same string as before. The comments already there say that a missing "data" key makes `data` null and the next line throws. After inlining, that next line is the deserialize call, which still contains `data.ToString()`, so the comments remain correct without edits. I will still check each service to confirm no other code reads `teste`.

Edge cases are limited because no conditions or values change. The point to check is that the rotas rename covers every reference, from `id` through `h`. A missed one would fail to compile, not pick a wrong value, which makes the rename low-risk. The other mappers only change how they return, and their field lists stay as they are.

A test should fix the mapping behaviour so the cleanup is provably neutral. For each lookup, insert a local row with distinct values in every field, call the by-id method, and check that every field on the returned model matches, including the `a` through `h` fields on percursos and rotas. For the services, a test could feed a response string containing a "data" array and confirm the resulting list has the expected count and contents.